In the word-study overlay, after I answer a word with the "认识" button, the answer stays on screen for a moment before the next word appears. During that moment a number key still counts as an answer, so the next word, which I haven't seen yet, gets answered. Keys pressed during that pause should do nothing.

When "认识" is clicked in the overlay, the study count goes up and the current word ("苹果" in the test) stays visible for about a second before the next word is loaded. The overlay's key handler probably only checks that a word is loaded. So pressing D1 in that window records an answer against whatever word is queued next, and the count rises to 4 for a word the user never read. I'd rather not disable the overlay or drop its focus during the pause, because Alt+S toggling and other keys must keep working. The better fix is probably a flag or state check: set it when an answer is recorded, clear it when the next word is shown, and have the answer-by-key path return early while it is set.

The test extends the existing click case. After the click it invokes OnKeyDown with Keys.D1 and asserts that TodayCount stays at 3. It then continues with the Alt+S hide/show steps, which confirms those keys still work during the pause.